The error-correction and codeword assembly code is hard to follow because several names give no clue to their meaning. These are the encoder's method `el` and the `BuildCodeword` parameters `firstFlag`, `secondFlag` and `mode`. Rename them so each one states its purpose. Behaviour must stay exactly the same.

Right now the per-block loop calls `encoder.el(blocks[u])`, which does not say what the call does. `BuildCodeword` passes `firstFlag`, `secondFlag` and `mode` straight through to `FramePatternBuilder.BuildPattern`. The meaning is clear only inside that builder. The first flag writes the value 3 at `size - 3`. The second flag, when false, writes 3 at `pattern.Length - 3`. The short is the `size` that sets the halves.

So I'm renaming the three parameters to `setMarker`, `remove2DBarcode` and `size`, and I'm giving `BuildPattern`'s own parameters the same names so the two line up. I'm renaming the encoder method to `Encode`, and every caller has to follow. This includes the Crypto-side code, which also renames `ConstantProvider` to `ErrorCorrectionEncoder`. A rename is the right fix here, rather than adding wrapper methods, because nothing else about the behaviour needs to change. Argument order and values stay the same, and an empty block list still throws on the first index. A test should check that the codeword output for fixed inputs is unchanged, with all four flag combinations covered.